The Odoo datasource code is hard to read because its local variables and method parameters have placeholder names such as Params, Params2, Models1, Models2, Databases2, database2, LoginId and test. These say nothing about what the values are: the search domain, the keyword arguments, the partner records, the login result. There is also a lowercase method name that breaks the usual C# naming style. Please give these meaningful names in the datasource and its XML-RPC client classes so the code is easier to maintain. Nothing sent to or received from the Odoo server may change.

The partner download and the login routine both work, but the names get in the way of reading them. In the download path, Params holds the search domain, a condition that matches every partner because id is greater than 0. Params2 holds the keyword-argument struct for execute_kw. Models2 is the OdooSearchRead client, and Databases2 is the array of partner records that comes back. Inside the loop each record is called database, and it is then copied into a Hashtable local named database2 only so it can be passed to HashtableItem. In the login path, Params is the empty array passed to authenticate, Models1 is the Authentication client, and LoginId is the raw reply. Several names here suggest databases or models when the values are partners, a domain and keyword arguments.

I want names that match what Odoo calls these things. The domain becomes domain, Params2 becomes keywordArguments, the client becomes searchRead, and the records become partners, with partner as the loop variable. For login I use authentication and loginResult. The empty array becomes userAgentEnv, because that is the role of authenticate's fourth argument. I can also drop the database2 alias. XmlRpcStruct is probably a Hashtable subclass, since the code already assigns one to the other without a cast, so partner can go straight into HashtableItem. The existing comments name Params2, so they have to be reworded to match.

The same placeholder names appear as parameter names in the client classes. I'll change those too, so the call sites and the signatures agree. OdooSearchRead.GetRecords takes domain and keywordArguments, and Authentication.GetID takes userAgentEnv instead of test. GetDemoAccount has a method named getAccount, split oddly across two lines. It becomes GetAccount on one line, and every caller of the old name still needs a look so it compiles.

I have to be careful about what actually goes over the wire. The XML-RPC method names come from the XmlRpcMethod attributes, execute_kw, authenticate and start, not from the C# method names. Invoke gets nameof of the method, so renaming getAccount keeps that argument in step by itself. Parameter names are never sent because the arguments are positional. The property names of the anonymous objects are sent, because fields and limit become struct members that Odoo reads. Those stay exactly as they are. A neater option would be to replace the anonymous objects with a named kwargs class. But that changes how the struct is built and risks changing what gets serialized, which goes beyond a rename, so I'm leaving that shape alone.

The behaviour I have to keep is small but easy to break. The aRequestSize check still decides whether limit appears at all. The "False" handling for phone and mobile still turns unset fields into empty strings. The progress counter still counts every record and reports against partners.Length. A reply of false to the login still leaves mLoginId empty, because the check on loginResult being bool is unchanged. Exceptions still go to the same catch blocks.

For a test, the useful thing to pin is the exact argument list passed to execute_kw. That means the domain nested three levels deep, and the keyword struct carrying fields, with limit only when the size is not above 100. A login test should check that a boolean false reply gives an empty login id and that an integer uid is stored as its text form. Both should behave exactly as they did before the renaming.